The only cylindrical-gear measurement test turns auto-evaluation off, so nothing checks what happens after a gear is measured with it on. In that case the measured gear is meant to be evaluated straight away and its report drawn through Drareno's plot service. That path can break without any test failing. I want a second test that measures the same 12-tooth spur gear for pitch with auto-evaluation on and confirms a report page really comes out. The existing pitch-hit checks should stay exactly as they are.

Right now `MeasuringACylindricalGearReadsThePitchHitsOfEachTooth` does all its work in one lambda passed to `OnDrarenoThread`. It creates a temp directory with an empty `cy.prb` and sets up a 12-tooth gear (module 3, pressure angle 20, face width 30). It builds `main.mesCylGear`, enables only the pitch feature at diameter 36 and Z −15, and fills in the measure window's file boxes. It sets `chkAutoEval.Checked = false`, starts a timer that clicks "OK" on any visible modal form, and invokes the private `btnOK_Click` through reflection. After that it asserts the twelve right-flank pitch hits: the first lies on radius 18, and each later one is the first turned by −(tooth − 1)·π/6.

Because auto-evaluation is hard-wired off, the step where the measurement is handed to the analysis and drawn into a report never runs under test. I want a test that goes through that step. It needs the same gear and the same measurement, so copying the whole setup would be the wrong way to get it.

I'll move the setup into a static helper, `MeasureTwelveTeeth(bool autoEvaluate, Action<FormMain> check)`. It does everything up to the `btnOK_Click` call and then runs `check(main)` in the same place the pitch assertions sit today. That keeps the check inside whatever surrounding block the measurement runs in, before any cleanup that follows it. The existing test passes `false` and moves its pitch assertions into the callback unchanged, reading `features` from `main.mesCylGear.measFeatures`. The new test, `MeasuredCylindricalGearIsEvaluatedIntoItsReport`, passes `true`. I prefer a callback over returning `main` from the helper because the assertions have to run while the measurement context is still set up.

Auto-evaluation needs things the current test never provides. The evaluation probably works on `main.evaCylGear`, so the helper creates `new CYGAnalysis(main.mesCylGear)` right after the measurement object. I do this in both modes, since it should be harmless when auto-evaluation is off; that is worth confirming. When `autoEvaluate` is true, the helper also points `main.pathPlotServer` at a `PlotServer` folder under the app base directory and `pathPlotSrvXmlFile` at its `XmlFiles` subfolder. It then calls `main.StartPlotServer()` and clears any existing pages with `svrBevelReport.DeleteAllPages()`. I still need to check that the test output actually contains that `PlotServer` folder, because without it the server probably won't start.

For the assertion, the new test saves page 0 through `main.svrBevelReport.PlotServer.PlotService.SavePage` to `h019pitch.xml` in the temp folder and asserts the file exists. A file left over from an earlier run would let this pass falsely, so the test deletes it before saving. Afterwards it deletes the file again and clears all pages, so the next test doesn't start with leftover report pages. Clearing pages before the measurement matters for the same reason: page 0 then has to come from this measurement and not from an earlier one.

The test pins down that measuring with auto-evaluation on produces at least one report page that the plot service can save. It does not check the report's contents, and the pitch-hit test keeps covering the measured geometry. If the save turns out to work even on an empty server, I'll need a stronger check, such as a page count. That depends on how `SavePage` behaves with no pages, which I still need to look at.